Several announcement lookups answer callers they should not. The document-by-id lookup works with no signed-in caller at all, and any signed-in user can list another user's announcements and notices just by putting that user's email in the request. The announcement lookups should require a signed-in caller, and the per-user listings should only answer the user the email names. This matters because these listings are meant to be personal. The existing tests rely on the loose behaviour and must change to fit the stricter rules.

Today the tests show how loose the service is. The test for GetAnnouncementByUserIdAsync asks for the announcements of writer@byuser.rms.test while signed in as reader@byuser.rms.test, and it gets them. The notice test does the same with reader@bynotice.rms.test. GetAnnouncementDocByIdAsync is called with no credentials and still returns the file. All of this passes only because the service does not check who is calling.

The service needs to reject unauthenticated calls to these methods and compare the Email in AnnouncementRequest with the signed-in caller. Another option is to drop Email from the request and use only the caller's identity. I keep the field and check it instead, because clients already send it and the message shape stays the same. The doc lookup is different: it is keyed by AttachmentId, not by a user, so a plain role-5 caller such as reader@doc.rms.test should still read the document. It only needs to be signed in.

The tests move with the rule. The by-user announcement and notice tests sign in as the writer, with the same role 5, and still expect only the requested category. The doc test passes a reader's credential and still expects the "minutes" content and ActiveStatus true. Tests for related services follow the same direction: device token updates send a bearer token, residence lookups sign in, and technician and visitor tests are tightened too. A useful extra test would show that a mismatched email, or a call without credentials, is refused. I probably need to check which status code the service returns for that before writing the assertion.